When I sit out a hand at the table, the result popup lists only the other players. My own league standing is then not read after the game. My league info stays stale, and I get no notice of my change. After every result, my standing should be refreshed even when I did not play the hand.

The popup's drop animation ends with a callback that asks for league infos. It passes `playerIDs` with negative ids filtered out, so it covers only the seats in the hand. If I waited out the hand, my own id is not among them. The request for my standing is never made, so `myLeaguerData` never changes and the change notice never fires.

The fix is to always put `ServerManager.Instance.PlayerData.PlayerID` into the list sent to `GetLeagueInfos`. Building it through a HashSet first means no id is requested twice when I did play. The `id >= 0` filter still drops empty seats. I could add a second call just for me, but one request keeps the frames and my notice in a single response. A test should make my `playerIDs` slot -1, replay `StartRstDropAni`, and check that `myLeaguerData` gets replaced.